The InterfaceList and RoutingList collections on this model can be read from outside the class but not replaced. Callers building or copying a model need to assign a whole new list of interfaces or routes rather than only adding to the existing one.

Right now InterfaceList and RoutingList are data-contract members with a public getter and a private setter. The getter lazily creates an empty List if the backing field is null. External code can mutate the returned list but cannot swap it out. So cloning a model, or building one from another source, means clearing the list and re-adding items, which is awkward. Making both setters public is the smallest fix. The null-guard in the getter already covers the case where someone assigns null: the next read yields a fresh empty list, so consumers never see null.

I'll keep the lazy initialization and the DataMember attributes as they are, so serialization behaves the same. Callers that assign a list now share that instance with the model. That is probably acceptable, but anything that relied on the list being owned privately should be checked. A test should assign a new list and read back the same items, and assign null and get an empty list back.